The main window's view model has drifted from the model it wraps. It asks the model for the project type, the ribbon licence counts and the document name under names the model no longer seems to expose. It also keeps a scale-type text property tied to the current judgement matrix. UI strings such as the expiry date, version, copyright and free-edition label go through a separate language helper instead of the application's loaded resource strings. I want the view model to read the model's current members directly and take its display text from the application resources, so the about and ribbon panels show the right values and text.

Right now this part of MainViewModel has three problems. It builds its display strings through LanguageHelper.ReadLanguage with BasicDelegate.CurrentLanguage. It asks the model for CurrentProjectType, ControlNumber, NetworkNumber, AmountOfElementsOfNetwork and AmountOfExpert. And it defines CurrentScaleTypeText, whose getter ignores its backing field and maps the current judgement matrix's CurrentScaleType to one of the ScaleType0 to ScaleType3 keys. The model now names these things differently: ModelType, MaxElementNumberOfCtrlLayer, MaxNetworkNumber, MaxElementNumberOfNetwork and MaxExpertNumber. The view model probably no longer lines up with it, so I am repointing each property at those members.

For the text, I will read straight from Application.Current.Resources by the same keys: ExpiredDateText1, SoftwareVersionStringFree, TextUnknow, VersionText0 and VersionText1. The keys stay the same, so the merged resource dictionaries should give the same wording. The logic around them also stays as it is. The expiry date still shows as a short date only when its year is above 1999. IsFree still takes precedence over _versionString, and a null version string still falls back to the unknown text. The copyright year still comes from DateTime.Now. The version number is still appended after a space, through the null-conditional on GetName.

One option the code suggests is to add aliases on the model under the old names, or to keep LanguageHelper as a wrapper. I would rather not. Aliases would leave two names for every count. Reading the application resources means the view model uses the same string source as the rest of the UI, so there is one fewer lookup path to keep in step with the selected language.

CurrentScaleTypeText goes away completely, along with its setter that stored the value in _currentScaleTypeText and raised a change notification. I need to check whether any XAML binding or other caller still refers to it, and whether _currentScaleTypeText is now unused. Other parts of the same partial class need matching work. The regrouping check should use ModelType and DiagramMain instead of GetModelType and GetNetworkDiagram. ContextMenuCheckCtrlModelText and CurrentDocumentName are removed there too. The CurrentDocumentName setter also pushed the name to _resultChartMain and regenerated its view, so I need to look at where that refresh is needed now. The theme setters should assign _model.CurrentUiTheme directly instead of calling ThemeManager.SetTheme.

There are edge cases. Indexing Application.Current.Resources with a missing key returns null, and calling ToString on that throws. So every key used here must exist in each language dictionary, or one missing entry will break the panel. Application.Current may also be null where no WPF application is running, which matters for tests. IsSensitiveAnalysisWithAlternativesEnabled still dereferences _model with no null check, as it did before, so a null model still fails there.

A test should check four things. IsSensitiveAnalysisWithAlternativesEnabled is false exactly when ModelType is ProjectType.WithoutAlternative and true otherwise. Each count string matches its Max member on the model. SoftwareVersionString returns the free-edition resource when IsFree is set, the stored string when one exists, and the unknown text when it is null. SoftwareExpireDateString uses the resource text for a year of 1999 or earlier and the short date for a later year. For the string tests, I will need an application instance with the resource keys loaded.